RunOnDevice opens the MB registry key under the device's current user to find the program to launch, but it never closes that key. Each call that finds the key leaks an open handle on the device. The key should be released after every launch attempt, including when starting the process fails.

RunOnDevice opens "Software\\bribetia.mobile\\MB" from CERegistry.CurrentUser and returns false if the key is missing. Otherwise it reads the "Run" value and passes it with Parameter to connection.CreateProcess. The key object is then dropped without Close. If GetValue returns null, or CreateProcess throws, the exception leaves the method and the key stays open then too. Over a long session of backup and restore calls these open handles probably build up on the device.

I'll wrap the read and the CreateProcess call in try/finally and call key.Close() in the finally, so every path that opened a key closes it. I won't use a using block, because I'd need to check that CERegistryKey implements IDisposable, and Close is the call the type offers for sure. The null return stays before the try, because there is nothing to close when the key is missing. I'll update the comment to mention the close. A test should check that the key gets closed both after a normal launch and when CreateProcess throws, and that the method still returns true on success.